The settings fetch and the price list fetch each carry their own copy of the same steps. Both skip when no address is configured, download JSON, check it, keep it in the keychain for the next start and log along the way. The two copies can drift apart, and fixing one means remembering the other. One shared routine should do the fetch-and-keep work for both. Each keeps its own address, saved key and check, and settings still raises its change event once new settings are applied.

Today the settings coroutine and the price coroutine run nearly identical code. Each reads its URL from GameConstants and gives up if the URL is empty or starts with "YOUR_". Each makes a WWW request and stops on an error. Each passes the text to its own static Apply and ignores it if Apply returns false. Otherwise each stores the JSON under its own KeychainPrefs key and calls Save. The only real differences are the URL, the key, the Apply check, the log messages, and the fact that settings raises SettingsChangedEvent at the end. The price coroutine raises no event.

I'll lift the common part into a public static coroutine on FetchSettings. It takes a name for the logs, the URL, the saved key, the apply function and an optional callback for after a successful save. FetchPrices can then call it through its own StartCoroutine and pass null for the callback. Making it static avoids tying prices to the FetchSettings singleton instance. Sitting the helper inside FetchSettings rather than a new utility class is the smallest move. The log text becomes generic: "answer not taken" replaces the two specific messages, because the helper doesn't know what kind of document it is checking.

The edge cases stay the same as before. With a placeholder address, a fetch error or a rejected answer, nothing is saved and no callback runs. A test should pin down three things. A rejected answer leaves the saved key untouched. A null callback is tolerated. The settings event fires only after the save.